The helpers that forward native geometry calls (model transforms, circles, arcs, polylines, polygons, meshes, shells, text, xlines, rays, drawables, clip boundaries, world lines) to the managed geometry target all carry a "Viewport" prefix. Nothing in them is specific to viewports: each one just resolves the generic geometry target and calls it. The prefix misleads anyone reading the code or looking for the right forwarder to wire up. I want these helpers named for the generic geometry they handle, with every call site updated and behaviour unchanged.

Every one of these static helpers on Module1 does the same thing. It takes an azg* self, converts the native arguments into managed values (Point3d, Vector3d, Matrix3d, Point3dCollection, a string, an IntPtr marker, or wrappers such as ClipBoundary, TextStyle or a Drawable from RXObject.Create), and then calls the matching method on GetGeometryTarget((GeometryRoot*)((nint)self + 4)). That target is reached through a GeometryRoot at a fixed offset and is used for all geometry. No helper looks at viewport state. So calling them ViewportGeometryCircle, ViewportGeometryShell and so on describes something they don't do. It also makes it harder to tell them apart from any forwarders that really are viewport-specific.

The fix I want is a plain rename: drop the "Viewport" prefix and keep the "Geometry" part plus the operation name. That gives names like GeometryPushModelTransform, GeometryCircle, GeometryText and GeometryWorldLine. I'm not restructuring anything. Moving the helpers into a separate class would be the more invasive option, but the surrounding code keeps everything in the partial Module1 and refers to these helpers directly. A rename keeps the change contained and leaves every body alone: argument conversion, the self + 4 offset, and the false passed to the Drawable and ClipBoundary wrappers all stay as they are.

Overloads are the main thing to watch. PushModelTransform takes either an OdGeVector3d* or an OdGeMatrix3d*. Circle and CircularArc each have a center/radius form and a three-point form. Text has an OdString* form and a ushort*/length form. Every overload in a group has to move to the new name together. If one is missed, the set splits and a call site could quietly bind differently or fail to resolve. I also need to check that Module1 has no existing member already named GeometryCircle, GeometryText and so on with a matching signature. Since this is a partial class, that check has to cover every part of it, or the rename will clash.

The call sites need updating too. I expect the references to these helpers are probably within this same file, for example where forwarders are registered or where thin wrappers call them. I still need to search the project for each old name, since any reference left behind breaks the build. The doc comments on the methods describe behaviour, not names, so they can stay as written. They cover the reversed point order in the three-point Circle, the widened subentity marker in Polyline, the edge and face counts in Mesh and Shell, and null termination versus explicit length in Text.

For edge cases, the rename does not change runtime behaviour. The Math.Abs note on Shell about int.MinValue, the null-terminated read in the OdString* Text overload, and the 24-byte offset for the second point in WorldLine all stay as they are. I won't touch them here, because this change is only about naming.

For verification, the main check is that the project compiles with no remaining references to the old Viewport-prefixed names. A test that sends each forwarder's call to a recording geometry target should confirm the same managed method still receives the same converted arguments. That matters most for the overload pairs, so the vector and matrix PushModelTransform, the two Circle forms, the two CircularArc forms and the two Text forms still each reach the intended target method.